In ModalWaitting, the static singleton cache field is named modalPanel. The name is carried over from ModalPanel and misleads anyone reading the waiting panel code. It should get a name that plainly marks it as this class's own instance, with behaviour unchanged.

ModalWaitting keeps a private static field called modalPanel. Instance() checks it, fills it from FindObjectOfType on first use, logs an error through Global.Error if nothing active is found, and returns it. The doc comment says this works the same way as in ModalPanel, which is probably where the field name came from. But in this class the field holds a ModalWaitting, so the name suggests it refers to the other panel. I'll rename it to instance everywhere in Instance(). The field is private, so callers are unaffected.

I'm choosing a rename over a shared generic singleton base because that base would touch other classes and change lookup behaviour. The error text still mentions ModalPanel, and I leave it for now, though it probably deserves its own fix later. Any test only needs to confirm that Instance() still returns the active ModalWaitting and caches it.